In CharacterSelector, two local variables have names that say nothing useful. The default role model placed on each stage dummy is called `obj`. The equipment components gathered before an equipment object is destroyed are called `equipments1`, which is easy to confuse with the `equipments` collection it sits inside. Rename both so the code is easier to follow. Behaviour must stay exactly the same.

The first loop runs three times. Each pass assembles a character with `CharacterAssembler.Singleton.AssembleCharacterWithoutAI` from `defaultRoleLabels[i]` and parents it under the matching "Dummy00" child of `stage_3_axis`. It then resets its local position and rotation, initialises its `AvatarController`, and stores the object and its `LoginCharAnimation` in `_defaultRoles` and `_roleAnimators`. The loop calls that object `obj`, which hides that it is the role model shown on stage. I'll call it `roleModel`.

The later loop walks over `equipments`. For each entry it collects the `EWEquipmentsBase` components in its children, adds them to `assembledEquipments`, and then destroys the object. That temporary is named `equipments1`, which reads like a leftover copy of the outer collection. `parts` says what it holds: the pieces pulled out of one equipment object.

This is a pure rename. Both variables are locals declared and used only inside their loop bodies, so nothing outside those loops needs to change. I have to make sure every use inside each loop is updated, including the two `GetComponent` calls on the model and the `AddRange` call, and that neither new name clashes with a field or another local in the same scope. No new test is needed. The existing character selection flow should work as before: three models under the dummies with their animators, and equipment parts gathered before the objects are destroyed.